The test host that drives the player through scripted frames looks up the player's private Update method by reflection again on every frame. This repeats the same lookup for each frame argument. It should be resolved once per run so the frame loop only does the per-frame work, with output unchanged.

Right now the host resolves Start through reflection with the instance/non-public binding flags. Then, inside the loop over frames, it calls typeof(player).GetMethod("Update", own) on every iteration before invoking it. The method being looked up never changes between frames, so the repeated lookup is wasted. It also clutters the loop body, which should only reset Input.held, parse the keys joined by '+', step the player and print the position and nope text.

I'll resolve Update once into a MethodInfo just before the loop, using the same own flags, and invoke that inside. I'm not caching Start the same way, because it is called only once. Behaviour stays identical: same method, same flags, same null arguments. One thing stays: if Update were missing, the failure would still show up on the first frame rather than before any frame runs. The printed lines per frame should come out exactly as before, and an existing multi-frame run is the check.